When cleaning fails with an I/O or access error before the cleaned copy has been written, the watcher can still report the file as cleaned and point its output at the original path. The result should claim Cleaned or Partly only once the cleaned file has actually replaced the original.

Right now `result.Output` and `result.Outcome` are set in two places: after the timestamps are restored, and in the first catch, which matches any `IOException` or `UnauthorizedAccessException` when `temp` does not exist. That catch assumes a missing `temp` means the move into `path` already happened and only the timestamp calls failed. But a missing `temp` is probably also what we see when the failure comes earlier in the try, before the temp file is ever created. In that case the file is reported as cleaned even though nothing was replaced.

I'll set `Output` and `Outcome` right after `File.Move(temp, path)` succeeds, since that is the moment the claim becomes true. The timestamp calls then run after the result is settled, and the first catch no longer has to decide anything. It only swallows the timestamp failure, with a comment saying so. I could instead tighten the filter to prove that the move happened, but inferring success from file existence is what caused the problem.

The empty catch still matches early failures where `temp` is missing. Those now leave the result as it was before, which probably means not cleaned, but I need to check what state `result` starts in. I also need to check whether the second catch's cleanup and reporting should handle that case instead.

Tests should pin down two things. A failure while setting the timestamps must still give Cleaned or Partly with `Output` equal to `path`. A failure before the temp file exists must not be reported as cleaned.